The doc comments on the update telemetry helpers cite a spec section number (§20.6.3) that readers of the code can't look up or resolve. Strip those dangling section references so the summaries explain themselves and no longer point at a document outside the codebase.

Right now the XML summaries on PromotionTelemetry and on StagedAgeBucket both name a "§20.6.3" section: one calls it a testable contract, the other calls it the age bucket. The comments only make sense to someone holding that document. What they actually need to say is already there. The class holds the pieces of update telemetry that have a testable contract, and the method maps how long a staged version waited onto lt1h, 1to6h, 6to24h, 1to3d or gt3d. So I'm dropping only the section marker and keeping the rest of each sentence as it is. I'm not rewording or expanding them.

The switch over waited.TotalHours is untouched, so bucketing behaviour doesn't change and no test needs updating. The same marker probably shows up in the other files being edited, so those comments get the same treatment. It's worth searching the project for any remaining "§" references to catch them consistently.